When a new plate is recorded in MYAutoTempDownLoad, its InTime is written as text in whatever date format the client machine's culture uses. Depending on the regional and server language settings, the insert can fail or store the wrong date. The entry time must be stored correctly regardless of client or server locale.

The insert into MYAutoTempDownLoad puts together the SQL text by hand and writes dtInTime with the parameterless DateTime.ToString(). That output follows the current thread culture, so a machine set to, say, day-first order or with local separators produces a string the SQL Server may read differently or reject, depending on the login's language and DATEFORMAT. The existing comment even admits the server "has to be able to parse" it. Moving to SqlParameter would be the cleaner route, but the method passes a plain string to dbsql.ExecuteSql, and changing that helper's signature reaches beyond this method. So I will format explicitly with CultureInfo.InvariantCulture in the form yyyy-MM-ddTHH:mm:ss. SQL Server reads that form the same way under every language setting. Including the 'T' matters, because the variant with a space is language-dependent for datetime. Milliseconds are dropped. That is probably fine, since the old format dropped them too. A test should set a non-invariant culture, such as de-DE or en-GB, and confirm that the stored InTime matches the input.